The CD key panel controller has misspelled, unclear names: the UIComponent field is called `cmoponent` and the local in `Create()` is `scrip`. This makes the class harder to read and search. Rename them clearly without changing any behaviour.

Right now `CDKeyPanelContr` holds its UIComponent in a private field named `cmoponent`, a typo of "component". `Awake` fills it with `GetComponent<UIComponent>()` and then wires `cmoponent.End` to the cancel button's `onClick`. The static `Create()` instantiates the prefab from `GUI_PATH` and reads the controller into a local called `scrip`. Nothing is broken. The names are just sloppy, and a search for "component" misses the field.

I'll rename the field to `component_`. Plain `component` is not a member inherited from MonoBehaviour, so a bare name would hide nothing. The trailing underscore avoids no clash. The local becomes `panel`, which says what it holds. The field is private and the local is scoped to one method, so no other file should need editing, though a quick search for `cmoponent` is still worthwhile. No new test is needed. The panel should still close on cancel exactly as before.